The main window sometimes opens in the wrong place or is pushed back onto the screen wrongly. Its saved position is checked against the screen before the window has its final size. The position should be applied once the first page has sized the window, and still before the window first appears.

In the MainWindow constructor, SetWindowLocation runs right after the event wiring. That is before Navigating is hooked up and before the constructor navigates to either the usual start page or the WelcomeView on first run. The page being navigated to is what sets the window's size. So the on-screen check inside SetWindowLocation works with a size that is not yet final, probably the default one. A window that would really hang off a monitor edge can pass the check, or a valid position can be wrongly corrected.

The fix is to call SetWindowLocation after the Settings.Default.IsFirstRun branch has navigated, and before the block that handles the first Show (guarded by App.CmdOptions.Tray). That keeps the rule that the window appears already in place. I still need to check that the navigation applies the page size synchronously. If it is deferred, the size would still be missing at that point. A test should open the window on both the first-run path and the normal path with a saved position near the screen edge, and confirm the final size is used. Tray mode should keep behaving the same.